The cached map of Record property names to database field types is published to other threads before it is filled. A thread that sees the field as non-null can read a half-built dictionary and miss fields or hit concurrent-modification errors. Readers should only ever see the complete map.

Right now the initializer reflects over Record's properties. It assigns a fresh, empty dictionary to setCommonProperty and then adds each property whose CreateBLFieldAttribute has CreateBLField set, mapped through ConvertDBFieldType. The comment already admits the flaw. The field becomes non-null before the loop runs, so any reader that checks it outside the lock sees a non-null reference and uses a dictionary that is still being filled. I could tighten the readers so they all take the lock, but the outer null check exists to avoid that cost.

My plan is to build the map in a local and publish it once, with Volatile.Write, after the loop. The release write means the contents are visible before the reference is. The file probably needs a System.Threading using for Volatile, which I still have to check. Readers that skip the outer check would ideally pair this with Volatile.Read, and I need to look at them. A test should have many threads hit the accessor at the same moment and assert that each one sees the full, unchanged set of entries.